If music fades in or out while the music player is still loading its track lists, the loading never finishes. The fade stops every coroutine on the player, the load among them. No track starts and the player stays silent. A scripted fade should only change the scripted volume. It must leave track loading and the player's other running work alone.

The static fade-out and fade-in methods each call instance.StopAllCoroutines() before they start FadeNormalizationFilter on "MusicPlayerScriptedVolumeControl". The comment says the point is to keep two fades from fighting over the same mixer parameter. But StopAllCoroutines also kills every other coroutine the MusicPlayer runs. The track lists are probably loaded in a coroutine, so a fade that starts during loading cancels the load, and musicSource never starts playing. I'll keep a Coroutine field for the fade. Each method stops only that handle when it is non-null, then stores the new StartCoroutine result. A fade-out followed by a fade-in still cancels the earlier fade, which was the original intent. If a fade has already ended, the field still holds a finished handle. Calling StopCoroutine on it should be harmless, but that needs a check.

The test should pin down the startup case. I'll give the Music() test helper an optional whileLoading callback that runs after the player is made but before it waits for isPlaying. The existing volume test then calls FadeInMusicPlayerVolume during loading and still expects track 0 to play and the sliders to keep their values.